The constructors that build the internal variable collection for the six-, seven- and eight-index variable collections are hard to read. Every generator argument carries a long cast of null to a specific delegate type of VariableCollection, which repeats the delegate's type name on every line. That noise hides the simple intent: pass the generator through if one was supplied, otherwise pass nothing. I want these arguments cleaned up so each one only says what it does. Behaviour must stay exactly the same, and the code must still build with the compiler and language version the project uses.

Right now each of these constructors builds a new VariableCollection from model, name, six generator arguments and an IEnumerable array of the index sets. Each generator argument is a conditional expression. If the user's generator is null, it passes null cast to the matching delegate type: DebugNameGenerator, BoundGenerator twice, VariableTypeGeneratorDelegate, BranchingPriorityGenerator and BranchingDirectionGenerator. Otherwise it passes a lambda that forwards the index to CallDelegateFunciton with the user's generator. The odd spelling of that helper is not something I am touching here.

The casts exist because older C# gives a conditional expression a type only from one of its branches. A bare null and a lambda have no natural type, so without a cast on one side the expression would not compile. Since C# 9, a conditional expression can take its type from where it is used. When it is passed straight into a constructor parameter, the parameter's delegate type is enough. Both the null and the lambda then convert to it. That makes every one of these casts redundant. Removing them leaves `x == null ? null : index => ...`, which reads as plainly as the intent.

I considered other ways to cut the noise. I could put the cast on the lambda instead of the null, but that just moves the clutter. I could pull each argument into a local variable with an explicit type, but that adds six declarations to each constructor. A shared helper that wraps a generator or returns null would need one overload per delegate type. Dropping the casts is the smallest edit, and it changes nothing at runtime. The compiled code still passes either a null reference or a delegate built from the same lambda.

There are two things I need to confirm before relying on this. First, target-typed conditionals need C# 9 or later. I still have to check which language version the project builds with, and raise or confirm it if needed. Second, target typing depends on overload resolution. If VariableCollection has more than one constructor whose parameters in these positions are different delegate types, an untyped conditional could become ambiguous, or bind to a different overload than the cast did. That needs a look at the VariableCollection constructors. The IEnumerable array argument in the last position probably narrows things enough, but I want to verify it rather than assume it. The lower and upper bound arguments both use BoundGenerator, so there is no mix-up between them.

The same pattern repeats in the three constructors I am changing, and I will edit each the same way so the class stays consistent. Constructors for other index counts in this file probably use the same cast pattern too. They would be worth aligning, though this change only needs to cover these three.

Since behaviour must not change, the compiler does most of the checking. A successful build at the project's language version shows the types resolve. A test should also pin down both branches for each constructor. With every generator left null, the resulting collection should fall back to its defaults for names, bounds, variable type and branching settings. With generators supplied, each value the collection reports for a given index should be exactly what the user's generator returned for that index. That covers the lambda forwarding through CallDelegateFunciton for six, seven and eight index sets.